The "Curve" example in RandomLines should draw two separate curves, 3.0f wide, from two sets of four control points. Today the line is set up so the two curves probably run together and its point and color counts do not match. The example should draw cleanly.

Today line3 is built as a Continuous line over totalNumPoints, which is curviness * 2 * numLines, or 80 points. The comment says the first MakeCurve writes from index 0 and the second from index 40. The curveColors array holds curviness * numLines entries, which is 40. That sizing is the discrete layout: each segment uses a pair of points, so 80 points make 40 segments, one color each, and each curve uses 40 points for its 20 segments. As a Continuous line, 80 points make 79 segments. The 40 colors would then fall short, and the end of the first curve would probably be drawn as joined to the start of the second.

Since the buffer size, the write offsets and the color count all already fit the discrete layout, I switch the line type to LineType.Discrete rather than resize everything for a continuous line. I also update the comment so it stops calling the curve continuous. A check should confirm there is a visible gap between the two curves, that the segment count equals curveColors.Length, and that the red half starts at the middle.